The report export is unreliable. Reading a cell that holds a number or a date fails instead of returning its text. When looking up report rows by date, only one match is kept and the other slots stay zero. Closing the copied report workbook can stop on a save prompt. Reports should read every cell type, collect every matching row, and close without interruption.

The cell reader assigns excelWorksheet.Cells[r, c].value directly to a string. Because value is dynamic, a double or DateTime cell throws at runtime instead of converting. Casting the value to object and passing it through Convert.ToString turns a number or date into text and gives an empty string for an empty cell, so the method still returns empty for it. In the date row search, the loop walks column 3 until it reaches an empty cell and compares column 13 with dates. It writes row[i] but never increments i, so every match lands in row[0]. Post-incrementing i fills the slots in row order.

I still need to check how large row is. More matches than slots would overflow it, and a test should cover that bound as well as several matches on one date. CloseCopysheet closes with all arguments missing, which can make Excel prompt. Passing xlSaveChanges saves the copied sheets and avoids the prompt. A test should confirm the workbook closes without a dialog and keeps the copies.